Mail attachment previews show no icon when a mail's drop is a resource such as diamonds, food, iron, recruits or experience and the resource is given through the mail's drop ID rather than its drop type. The slot stays blank, so players can't tell what the mail rewards. Resource drops should show their resource icon whether the type comes from the drop ID or, when there is no drop ID, from the drop type. Item drops should still show their item icon.

Today the branch keys on whether `confMail.dropID` has entries. If it does, it looks up `ConfItem.Get(confMail.dropID[0])` and sets the item icon only when that lookup succeeds. When the lookup returns null, which is what happens for a resource whose `ResourceType` value sits in `dropID`, nothing is drawn and the resource fallback is never reached. That fallback only runs when `dropID` is empty, and it reads `dropType[0]`. So the cause is structural: a failed item lookup never falls through to the resource icons.

I'll flatten the branch. I'll resolve the item up front (null when `dropID` is empty) and use its icon if found. Otherwise I'll take the resource type from `dropID[0]` when present, else from `dropType[0]`, and compare that single value against the `ResourceType` cases. This keeps the existing sprite names and `Resource_Bg` icon type unchanged. A gap remains: if `dropID` is empty and `dropType` is empty too, indexing `dropType[0]` can still throw, as it can today. A `dropID` value that is neither an item nor a known resource still draws nothing. Item lookup takes precedence, so if a resource code happens to match an item id, the item icon wins; the item config probably needs a look to rule that out. The sibling mail view has the same logic with literal codes 1, 2, 3, 4 and 101 and needs the identical fix so the two stay in step. Tests should cover an item id in `dropID`, a resource value in `dropID`, and an empty `dropID` with a resource in `dropType`.